Two local variable names in the main form are unclear. The auto-save menu handler calls the clicked menu item `send`, and the flash-write progress code calls the computed percentage `tp`. Readers have to stop and work out what each one holds. These should get descriptive names so the code is easier to maintain, with no change in behaviour.

In automatickyUkládatToolStripMenuItem_Click, the sender is cast to a ToolStripMenuItem and stored in `send`. The handler flips Properties.Settings.Default.AutoSaving, sets the item's Checked state to match, and clears AutoSavingAsking. The name `send` reads like a verb or a message to send, not like the menu item that was clicked, so I'll rename it to `item`. In the flash-write callback, `tp` holds 100 divided by the ratio TotalSectors/ActualSector. It is raised to a floor of 2 and then truncated into toolStripProgressBar1.Value. That value is a percentage, so `percent` says what it is.

This is a rename only. The arithmetic, the minimum of 2, the (int) cast and the later Console.WriteLine and callbackQueue push stay exactly as they are. The existing comment's caveat about ActualSector exceeding TotalSectors still holds; renaming doesn't touch it. Both variables are local, so nothing outside these two methods needs to change. A build plus a quick manual check is enough: toggling the menu still updates Checked, and the progress bar still advances during a flash write.